In the courtyard floor's delivery cycle, after the elevator drops off a citizen and is sent back, the floor moves on at once instead of waiting for the elevator to actually arrive. The next knocker or step is scheduled while the elevator is still travelling. It should wait for the return trip to finish.

When the rider's task completes, the code sets the elevator to the GoTo control state aimed at mFloorNumber and posts the ElevatorDeliveredCitizen message. It then enters ReturnElevator. There, it proceeds only while GetControlState() equals GoTo. Since GoTo was just set, that check is probably true on the very next update. So the mode-specific handling runs immediately, for example picking a new mDeliveryStateTimer from the knocker min/max range. That defeats the comment's stated intent that ReturnElevator waits for the return trip. The fix is to flip the comparison so the state advances once the elevator is no longer in GoTo. I also reword the comment to say "wait for that GoTo to finish" to match.

This relies on the elevator leaving GoTo on its own when it reaches its target floor. I still need to check that in the elevator's control logic. If it can also leave GoTo for some other reason, such as being interrupted, this floor would advance early. A test should confirm that ReturnElevator holds while the elevator is travelling and advances only after arrival.